The level-select map script is hard to read because several locals have meaningless one-letter names. In the blink drift loop, `k` holds the distance to the current destination. In the music check, `x` is the Music object's AudioSource. In the touch/drag handler, `k` is the map's current horizontal position, and the page-snapping comments refer to it as `k` too. Please give these descriptive names, and tidy any obviously redundant casts nearby, so the swipe and snapping math can be followed at a glance. Scrolling, snapping, fades and music must behave exactly as they do now.

Three unrelated places in this class reuse short names that hide what they hold. In the blink coroutine, `k` is reset to 0 on each pass of the `while(true)` loop. Inside the per-element loop it is set to the integer-truncated length of the vector (a, b) toward the destination, and when it drops below 20 a new random destination within `screenW`/`screenH` is picked. In the music routine, `x` is the AudioSource fetched from the object named "Music". It is only read for `isPlaying` before the component is fetched again and `Play()` is called. In the input handler, `k` is the integer truncation of `levelsMapTransform.localPosition.x`. It feeds the page-boundary calculation `dm`, the arguments to `setColor`, `setTextPos` and `setAlpha`, the swipe-tolerance test against `currentPos`, the snapped `targetPos`, and the slide direction for `stageName`.

Nothing is broken. The problem is that two different meanings share the name `k` in the same class. The input handler's `k` is also the quantity the snapping comment explains, and "resting at -500 with k = -730" reads much better when the variable says it is the map's x position. So I'll rename the coroutine's `k` to `distance`, `x` to `music`, and the handler's `k` to `mapX`, and update that comment to use the new name. All three are locals, so the renames can't reach outside their methods. I still need to check that neither method already declares a `distance`, `music` or `mapX` that would clash.

I'm deliberately not restructuring while I'm here. The music block fetches the AudioSource a second time instead of calling `music.Play()`. The handler also repeats the same Ceil/Floor expression for `dm` and `targetPos`. Merging those would be reasonable, but it changes statement shape in code with no tests around it. A pure rename is easy to check by reading, so I'm keeping the work to names plus one provably neutral simplification.

That simplification is the `(float)pageSize` cast in the first argument to `setColor`, `setTextPos` and `setAlpha`. `mapX` is an int and `dm` is a float, so `mapX - dm` is already a float. `Mathf.Abs` of a float returns a float, so dividing by `pageSize` is floating-point division whatever `pageSize`'s type is. The cast does nothing and can go. The casts inside `Mathf.Ceil((float)mapX / pageSize)` and `Mathf.Floor(...)` are different and must stay. There `mapX` is an int, and if `pageSize` is an int too, removing the cast would make it integer division that truncates toward zero before rounding. That would break the away-from-rest rounding the comment describes, for example -730 giving -1000.

There are some edge cases to keep in mind even though behaviour shouldn't move. `mapX` keeps the `(int)` truncation of the transform's x, so a fractional position still truncates toward zero exactly as before. `distance` keeps the `(int)` truncation, so the `< 20` check fires at the same moment. The `currentPos <= mapX` tests and the `dm != currentPos` comparisons keep their operators and operands. The `stageName` direction still uses `<=` against `targetPos` and the 250 magnitude.

For verification, a compile is the main check, since a missed occurrence of `k` would either fail to build or quietly pick up something else. It's worth a search to make sure no `k` is left in either method. A quick manual test should confirm the same behaviour as today. Dragging partway between pages should produce the same colour, text and alpha blend. A release just beyond 50 units from rest should snap to the next page in the drag direction, and a smaller one should spring back. Music that is already playing should continue across the scene load.